Slab mesh groups get numbered in an order that does not match how the slabs are defined in the model. Blocks, soil contacts, labels and lookups by group index then point at unexpected slabs. Groups should be numbered consistently in definition order, so that "SlabMeshGroup n" and related per-group output mean the same slab everywhere.

With the renumbering, every test that refers to a slab mesh group by index has to follow it. The ribbed roof with its profiles moves to group 1, the void group to 3, the 0.200 slab to 2, and the soil-contact group to 5. In this loads test, the pressure labels come out one per group and load case, in slab order. With the new numbering their texts read 1.5, 2, 2.5, 3, 4. The load-case sequence 1, 2, 1, 2, 2 stays exactly as it was, which is a useful check that only the group order changed and not the per-case split.

The level-index assertion picked entry 3 of b_PP and m_PP_label because that was the roof group's slot. Under the new order, the group I want sits at index 1, so both lookups move together. Both must still report level 0. The first label is a template, so the assertions keep skipping it.